The cubic interpolation node for float4 (CubicLerp_Float4) declares its From, To and Lerp input references against the core ProtoFlux value-output interface. Engine-side nodes elsewhere in the same family are being moved to the FrooxEngine.ProtoFlux interface. Because of the mismatch, these inputs probably cannot be wired consistently with the engine's own node outputs, and they stand apart from their sibling nodes. The three inputs should reference the same engine-side value-output interface the other interpolation nodes use, so connections and upgrades of old saves behave the same across the whole node family.

Right now CubicLerp_Float4 has three SyncRef fields. From and To point at value outputs of TangentPointFloat4, and Lerp points at an output of float. All three are typed with global::ProtoFlux.Core.INodeValueOutput, both where the fields are declared and where InitializeSyncMembers constructs them. The sibling nodes are being moved to global::FrooxEngine.ProtoFlux.INodeValueOutput: CubicLerp_Double, CubicLerp_Double4, MultiCubicLerp_Float4 and the Bezier Curve node. The Bezier node's outputs, Interpolated and Tangent, also become FrooxEngine.ProtoFlux.NodeValueOutput, and its GetOutputInternal returns FrooxEngine.ProtoFlux.INodeOutput. My guess is that the outputs a user would connect into these inputs now implement the engine-side interface. A SyncRef typed against the core interface would then be out of step with them. Leaving it as it is would make this node the odd one out.

The fix is to change only the generic type argument of the SyncRef, to global::FrooxEngine.ProtoFlux.INodeValueOutput<...>. It has to change in the declarations and in InitializeSyncMembers together, or the assignments stop compiling. The payload types do not move. TangentPointFloat4 stays in global::ProtoFlux.Runtimes.Execution.Nodes.Math, and Lerp keeps its float. I keep the fully qualified global:: form because the file's own namespace is FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math. With a short name, "ProtoFlux" could resolve ambiguously, and the global:: form matches how the rest of the file is written. I considered a using alias instead, but that would break with the style of every sibling file.

The legacy loader is the part I need to check. Its summary says it upgrades saves that stored From, FromTangent, To and ToTangent inline. It probably creates helper nodes and assigns their outputs to From and To. If it declares locals or casts with the old interface type, those need the same retyping. MultiCubicLerp_Float4 has exactly that kind of local. I also need to check any evaluation code that reads From.Target or Lerp.Target and depends on members of the core interface. Other files in this family that I have not converted yet need the same treatment.

A test should build the node and confirm that From, To and Lerp are non-null after initialization. It should connect a TangentPointFloat4 output and a float output and check that the node evaluates the interpolated value. It should also load an old-format save through the legacy loader and confirm all three references end up connected to outputs of the expected type.